The timer callback in CommandBarActionObjectNoToggle is still named _stateTimer_Elapsed. That underscore-prefixed, field-style name breaks the project's naming convention for methods and does not match the StateTimer property it handles. Rename it so it follows the convention and reads consistently.

Right now the constructor of CommandBarActionObjectNoToggle hooks StateTimer.Elapsed to a method called _stateTimer_Elapsed, and Unbind unhooks it again. The leading underscore and lower camel case make it look like a private field. Method names should be PascalCase, and the standard handler form is PropertyName_EventName, so I'm renaming it StateTimer_Elapsed. The body does not change. It stops the timer and then takes theLock. The doc comment above it about thread-pool threads and per-instance locking still applies.

Subscription and unsubscription both build a new ElapsedEventHandler around the method, and unsubscription works by delegate equality on the target and the method. So the add and the remove must refer to the same renamed method, or Unbind quietly leaves the handler attached. Both sites change together. I still need to search the project for any other reference to the old name, such as another class or reflection. No behaviour changes, so the existing tests only need to compile and pass. A useful check is that Unbind really detaches the handler.